In the main window, the delete actions do nothing. Removing selected groups from the settings grid has no effect, results rows cannot be deleted, and there is no way to add a new empty group row from that grid. Users should be able to select one or more rows, confirm the deletion in a warning dialog that lists what will be removed, and see the grid refresh. They should also be able to append a blank group row and start typing in it at once. Group changes must reach other windows that rely on the group list.

Right now `DeleteRows` has an empty body, so the settings grid (`dataGridView3`) never deletes anything. The results grid (`dataGridView1`) and row creation for settings have no handlers here at all. The data lives in SQLite tables reached through the shared `command`. Whatever I add has to do nothing when `SqlConnection` is null, meaning no event file is open.

Deleting works the same way for both grids. Only the table, the key column and the column shown to the user differ: `settings`/`Id`/`COMMAND` for groups and `result`/`NUMBER`/`NAME` for results. So I'll write one helper, `DeleteSelectedRows`, that takes the grid and those three names, instead of two near-copies. Users usually select cells rather than whole rows, so I'll build the row list from `SelectedCells` and skip duplicate row indices, so that two cells in one row don't cause two deletes. With nothing selected the helper returns false. Otherwise it joins the caption values into the confirmation text and returns false unless the user answers Yes. Each row is deleted by its key through a parameter, not by pasting the value into the SQL, and the parameters are cleared after each delete so the shared command stays clean. Returning a bool lets each caller reload its grid only when something was actually deleted.

Both paths that change the settings table, deleting groups and the new `CreateRowSettings_Click`, also set `Properties.Settings.Default.UpdateDGW3` and save. Other windows probably watch that flag to reload their group lists, and I still need to check how the participant add dialog reads it. Creation inserts a row with an empty `COMMAND`, reloads through `loadData3`, clears the selection and puts the current cell on the last row's `COMMAND` cell, so the user can name the group right away.

Tests should cover these cases. Answering No leaves the tables unchanged. Answering Yes removes exactly the selected rows, even when several cells of one row are selected. Deleting results refreshes `dataGridView1`. Creating a settings row adds one empty group, makes it the current cell and sets `UpdateDGW3`.